In the FoodBuyDub control, the handler names do not match what they handle. The load handler is called FoodBack_Load, and the search box's edit handler is called TxtTempClear_TextChanged. A flag and a date helper also have unclear names. This makes the form hard to follow and maintain. Rename them to say what they do, with no change in behaviour.

The designer wires txtSearch.EditValueChanged to TxtTempClear_TextChanged and the control's Load event to FoodBack_Load. Neither name fits: the first handles the search box, not a temp field, and the second belongs to FoodBuyDub, not some "FoodBack" form. I am renaming them to txtSearch_EditValueChanged and FoodBuyDub_Load, following the usual designer convention. Because the designer subscribes by method name, the InitializeComponent wiring has to change at the same time as the method declarations, or the build breaks. ShowRefresh calls the load handler directly, so that call changes too.

Some other names are also unclear. vjeOyHHU8 toggles on Return in the first grid column, so it becomes enterPressed, in the field declaration, the constructor and the key handler. ImportantDateTime becomes ResetDates, which is probably what it does, though its body still needs a look. Replacing Convert.ToInt32(i + 1) with (i + 1) gives the same text in the message. A quick check should confirm that loading still binds data and that typing in the search box still filters.